The My Subscriptions page cannot be used yet. Its code-built layout assigns a main grid, a state container and a popup, but the page has nowhere to keep them. It also cannot be created with its view model, and it has no layout for an individual subscription. The page should be created from its view model and wire up that model's popup. Each subscription should appear as a card showing its title, a coloured state, the date it is active until, any scheduled cancellation date, its description lines, an optional "More" link, and the right pay, cancel or resubscribe action.

Right now `MySubscriptionsPage` consists mostly of its hand-written `InitializeComponent`. That method is marked `[MemberNotNull]` for `MainGrid`, `Parent` and `CustomPopup`. It builds the root grid, assigns `CustomPopup = customPopup` and sets `Content`. The class does not declare those members, though, and it has no constructor, so it cannot be built or resolved together with `MySubscriptionsViewModel`. Sibling pages are getting the same treatment: `AccountPage` and `OrderDetailsPage` each take their view model in the constructor and set `BindingContext`, and `AccountPage` hooks up popup helpers. I want this page to follow that shape. I'll add private fields for the three members, and a constructor that calls `InitializeComponent`, assigns the view model and calls `CustomPopup.SetPopupHelper(viewModel.CustomPopupHelper)`. Without that call the popup never reacts to the view model.

The subscription list also needs an item template. `OrderDetailsPage` already uses a nested `OrderItemTemplate` class whose `LoadDataTemplate` builds the item view. I'll mirror that with a private sealed `SubscriptionItemTemplate`. Unlike the order template, it needs a `root` reference to the page. Two converters, `TimestampToDateConverter` and `TextToBooleanConverter`, are read from the page's own `Resources`. `EnumEqualsConverter` and the colours and styles come from `Application.Current.Resources`. I still need to check that `InitializeComponent` registers those two converters on the page and hands `root = this` to the template. An inline lambda inside `InitializeComponent` would also work, but the nested class keeps that already long method readable and matches the neighbouring pages.

The card itself is a `Border` with a 12-radius rounded stroke and a `VerticalStackLayout`. Padding, font sizes and button sizes are scaled for non-phone idioms, with fonts multiplied by 1.5. The state label has no direct binding. Instead it carries one `DataTrigger` per `SubStateEnum` value: Active, Pending and Canceled. Each trigger compares `SubState` through the enum converter and sets both the text and the colour. If the enum ever gains another value, that label will simply stay empty, which is worth keeping in mind. The "Till" and "Scheduled to cancel on" lines use `stringFormat` around the date converter. The cancel line shows only when `IsCanceling` is true. Descriptions are a nested bindable layout over `Descriptions`, with each string bound to `.`. The "More" label shows only when `FullDescriptionLink` has text.

Commands live on the page's view model, not on the item. I'll bind them with a `RelativeBindingSource` in `FindAncestorBindingContext` mode targeting `MySubscriptionsViewModel`, and pass the item itself as the parameter. The buttons need the most care. Pay is visible only for Pending, and its text comes from the item's `ButtonText`. Resubscribe is visible while `IsCanceling` is true. Cancel should appear only when the state is Active and the item is not already canceling. A single binding can't express that, so the button starts hidden and a `MultiTrigger` with two `BindingCondition`s sets `IsVisible` to true.

The edge cases are the combinations. An Active subscription that is canceling should show the cancel date and Resubscribe, but not Cancel. A Canceled item shows no pay or cancel button and, unless `IsCanceling` is set, no Resubscribe either. A Pending item shows only Pay. I should also check that `ButtonText` is populated for Pending items, or Pay will render with no text.

Beyond this file, the page and view model probably need registering with dependency injection, wherever the other account pages are registered, and any `new MySubscriptionsPage()` call sites need a look. A test should pin the visibility matrix of the three buttons for each state and `IsCanceling` value, the state label's text and colour per enum value, and that the popup helper is attached after construction.